The schema-table and metadata helper code is very hard to read and review. Column-name constants, resolver methods and small helpers carry one- or two-letter names that say nothing about what they hold or do. The same letter means different things in different classes: Q is a provider-type column in one place and the data-type lookup in another, and R is numeric scale in one and base table name in the other. Every identifier here and at its call sites should have a name that states its purpose. Behaviour, column names and column order must stay exactly as they are.

The schema table built by SchemaTableView adds its columns through constants such as E, m, c, R and iu, whose string values are "ColumnOrdinal", "ColumnSize", "NumericPrecision", "NumericScale" and "BaseTableName". FieldTypeResolver fills each row through methods named Z, uw, I, e, uu, uX and so on. Most of them wrap Number, Flag or Text with a fixed attribute name. Only ColumnName, DataType and TypeOf already read well. To check that a row's ColumnOrdinal cell gets the ordinal, you have to look up two letters in two classes and match them by hand. That is how a swapped column goes unnoticed.

The letters also collide across classes. SchemaTableView.Q is the NonVersionedProviderType column, but FieldTypeResolver.Q resolves the data type, and another class has a static Q() that builds the sys_connection_props table. SchemaTableView.R is NumericScale, while FieldTypeResolver.R returns the base table name and falls back to TableName. The same problem shows up in the helpers: MetadataNames.t compares names ignoring case, MetadataException.r builds an exception, MessageFormatter.j formats a message, StringHelpers.pb turns null into an empty string, and ColumnDescriptor.cz reads an attribute.

I want to name every constant after the string it holds. The values are already the proper ADO.NET schema column names, so that is the least surprising choice. Each resolver method becomes Get plus the column it reads: GetColumnOrdinal, GetIsKey, GetBaseTableName. The helpers get names for what they do: IsSameName, Create, Format, EmptyIfNull, GetAttribute, GetFilterTableName, ToItems, CreateColumn, and ColumnTypes for the aax array. I considered keeping the old names as aliases or only adding comments, but comments already sit next to several of these, and the code is still unreadable at the call sites. A direct rename is simpler.

The string values, the order in which columns are added, and the column types all have to stay exactly as they are. Callers index rows by these names, and readers may rely on ordinal positions. So I will only change identifiers. DataType stays sixth, after the four int columns. The logic of Flag's defaults (true for AllowDBNull, false for the rest) stays, as do Number returning DBNull when parsing fails, the '%' check in the filter helper, and the InvalidCastException branch for ConvertNullToNotNullType.

The callers have to follow. That includes the row-filling loop, the schema builder, MetadataDataReader, and the SELECT guards that throw a 400 error. Names those callers use on other types should get readable names in the same pass: StatementMetadata's r and abm, KeyValueMap.a, ConnectionProvider's ub and NY, and StringHelpers' o and es. The project needs a full build to catch any remaining reference, and the comments that mention the old letters should be checked too.

Because the behaviour must not move, the tests should pin it. The schema table should have the same column names in the same order, with the same types. One descriptor should come out with the right ordinal, size, precision, scale and flags, and should use the flag defaults when the attributes are missing. The base table and base column names should fall back to TableName and ColumnName. The filter helper should return an empty string for a pattern containing '%'. MetadataException should carry its code. CreateException should produce a DataException only for that type name.